The FSM test for the villager currently builds its state machine out of generic bool-setting actions and fires events at it by hand. It proves the PlayMaker plumbing works, but not that a villager given a move order actually goes through its own move and idle actions. A regression in how the villager controller drives its FSM would go unnoticed. I want this test to exercise the real path instead. Give a villager a move order and check four things: its FSM enters Move and then returns to Idle, it ends up at the target, its animator is no longer "moving", and it stays idle afterwards.

Right now the test adds a bare Animator and a PlayMakerFSM to an inactive GameObject. It builds two states, each with a SetBool on "moving" plus a GenericStateChangeAction and one per-state transition, and then calls SendEvent directly. It checks the notifier's list of entered states and the animator bool. It also confirms that a second "startMove" while already in Move is ignored. None of that touches VillagerController or the character actions the game actually uses, so the test only covers the FSM engine, not villager behaviour.

I'll rebuild the fixture around a VillagerController on the same inactive object. I'll assign its animator and fsm fields, and an empty myRenderers array, which the controller probably walks and would otherwise hit as null. The object stays inactive until everything is wired so that the component startup methods see a complete setup. The two states use CityCharacter.PlayIdleAction and CityCharacter.PlayMoveAction in place of SetBool, so the animator flag is set by game code. The "startMove" and "setIdle" events become global transitions, not per-state ones. The controller fires these events without knowing which state is active, so wiring them globally is probably closer to how the real villager FSM is authored. It also lets me drop the per-state transition parameters from the helper. The State helper shrinks to taking a single action, and a small helper builds the transitions.

Next comes the order of events. After activating and one Engine.Tick, only "Idle" should have been entered. Then I call SetMoveTowards with a target of (3, 0, 0) and 1f. The test expects that once this call returns, the sequence is already Idle, Move, Idle, the transform sits exactly on the target, and "moving" is false. That pins down that the move order both starts and finishes the move through the FSM, at least under the test engine. I should still check that the controller really completes the move within that call in this environment rather than across ticks. One more Engine.Tick must leave the active state as Idle, so nothing re-triggers Move after arrival.

The old check that an unmatched event leaves the state alone goes away here. With global transitions it no longer means the same thing, and the test is now about the villager, not event routing. Nothing outside this test file needs to change, provided that VillagerController's animator, fsm and myRenderers fields and the two CityCharacter actions are reachable from the test assembly. That still needs a quick look.